When a saved service contract is opened again, its remarks fields come up empty, even though the remarks were saved. If the user then edits and posts, the stored remarks are probably overwritten with blanks. The page also identifies itself as "Equipment Card" instead of "Service Contract". Reopening a contract should show its remarks and keep them through edit and post.

When an existing contract is loaded, the display routine fills the BP code, BP name, description, visit settings and contract number from the octr row. It never touches txtContractTemplateRemarks or txtRemarks, so those boxes render empty. The save path probably writes whatever the boxes hold back to Remarks1 and Remarks2, so an edit-and-post that doesn't retype the remarks would wipe them. The fix is to fill txtContractTemplateRemarks from Remarks1 and txtRemarks from Remarks2 alongside the other fields. I still need to check that those two columns can't come back as DBNull, since assigning DBNull to .Text would fail. Separately, the Init handler passes "Equipment Card" to InitiatePageDisplay, which looks like a copy-paste slip, so it should pass "Service Contract".

A test should create a contract with a remark and reopen it from the list. It should check that txtRemarks shows the remark, then press Edit and Post with no changes and confirm that Remarks2 in octr still holds the remark.